Two behaviours have no test coverage yet. First, the death wall in the second sector (Sector_1_2) is supposed to stay put while the level is only previewing. Once play is under way it should advance along the sector, reach the team and kill it, and the game should then offer a revive. Second, a monster's ability entry should follow its level: it should use the entry for the highest level it has reached, even when the entries are listed out of order or repeat a level.

Both need pinning down, because a wall that never moves, or the wrong ability for a level, would go unnoticed.

The second sector's death wall has to be driven from real play, the way the other LevelPlayTests do it: from the main menu, open the CSR console, load LevelSelect, pick the sector and press play. From the scene data, the wall's front sits at z -9 and the monster's back at 12, which leaves a gap of 21. Moving 3 a second along z, the wall should close that gap about 7 seconds after the level gets under way. Here the level gets under way at the ability press.

The part I'm least sure of is whether the wall already creeps forward during the preview. So the run waits 240 frames before the ability press and takes a "show" there. After the press it shows again after 150 frames and once more 120 frames later. If the wall only starts at the press, the middle snapshot falls about 5 seconds in, with the team still alive. The last one falls by about 9 seconds, with the team dead. That gives a window wide enough to tolerate frame jitter.

The assertions are these. The output must name Sector_1_2 as loaded, there must be exactly three shows, and there must be no "Exception:". Health must read 1.00 before the press. In the middle snapshot, cut off at the next "frames 120", health must still be 1.00 and there must be no revive box. At the end, health must be 0.00 and the revive box's yes button must exist. The decline-and-retry path is better covered in LevelFlowTests, using a copied asset set with a fast wall placed right behind the start. That way the revive window can be tested without a long wait.

For the ability lookup, a unit test is enough. I'll build an AbilityDataTemplate on a bare GameObject and give it entries at levels 5, 1, 10 and 5, deliberately unsorted and with a duplicate. Level 4 must pick the level-1 entry. Level 7 must pick the first level-5 entry, not the second one, so the lower threshold holds between steps and the first entry wins a tie. Level 12 must pick the level-10 entry. Level 0 is below every entry and must give null rather than falling back to some default. The test should use reference identity, not equality on level, so that picking the wrong one of the two level-5 entries is caught.